The print routine in the viewer's view model and the arc hitbox builder use throwaway names like test, dd, cc, foo, bar and _angle. These make the printing and hitbox geometry hard to follow and review. Rename them to descriptive names without changing any behaviour.

In the print path, the result of PrintDialog.ShowDialog is held in a variable called test. The printable area width and height are held in dd and cc, and those sizes feed the Height, Width and RenderSize of the fresh GeoCanvas. A reader has to trace each one back to know which is width and which is height. That is easy to get backwards, since RenderSize takes width first. I'll call them result, printableWidth and printableHeight so the Size(width, height) order reads correctly at a glance.

The arc hitbox code has the same problem. Its action is named startEndDotShowing but builds a hitbox band, and the two arcs are foo and bar. I'll rename them to hitboxAction, outerArc, innerArc and angle. Nothing else changes: the same values go to the same places, including the largeArc condition and the segment order in the PathFigure. So there is no new behaviour to test. Printing and hit-testing on arcs should stay as they are. Any other files touched in the same cleanup probably only need a similar check.